The custom DataGridView in CAN_Center is hard to read in two places. The context-menu export item has a misspelled name, menuExporExcel. The row-number painting takes a detour: it formats the row index as a string, parses it back into an integer, adds one, and formats it again. The sibling grid in TelsaFen is being tidied the same way. This cleanup should leave the menu entries, their ordering, and the drawn row numbers exactly as they are today.

The constructor builds a "导出(&O)" menu item called menuExporExcel and wires it to 导出ToolStripMenuItem_Click. If no ContextMenuStrip exists, it adds that item after menuCopy to a new strip. Otherwise it appends both items to the existing strip. The name is a typo, and it also points at Excel when the item is just the export entry. I'll rename it to menuExport, which matches menuCopy and the name the TelsaFen grid is moving to. The label, the handler, and the append-versus-create logic stay the same.

In OnRowPostPaint, the code turns e.RowIndex into a string, runs it through Convert.ToInt32, adds one, and converts back. That round trip does nothing useful. It only puts two extra variables and a redundant initialisation in the way. I'll compute (e.RowIndex + 1).ToString() directly into rowNumber.

The drawing call stays as it is: same brush, same e.InheritedRowStyle.Font ?? Font fallback for Mono, same +2/+5 offset. That keeps the output identical for every non-negative index. I'm not adding a guard against negative RowIndex, because the current code doesn't have one either. These are renames of locals and a behaviour-preserving simplification, so nothing outside the file should need to change.

A test should check two things. The header of row 0 should read "1" and row n should read n+1. When a ContextMenuStrip is already attached, it should end with the copy item followed by the export item, and its earlier items should still be there.